A user who may view vacations but lacks the right to create them can still add one through the AddVacations page, by posting the save. The same is true for editing an existing vacation treatment without the edit right. Saving should check the user's functions and refuse with a warning.

Today ButtonAdd_Click goes straight into its work. When idVacationsTreatment is "-1" it builds a new vacation, starting with Oids.oidVacationsDay as the type. Otherwise it handles an existing treatment. Nothing there checks UserFunctions, so any user who reaches the page can save. The page itself may be gated elsewhere, but the postback is not. I'll put the guard at the top of the handler, since that is where data gets written. It rejects the user when they lack function ...161 and the treatment is new, or lack ...162 and an existing one is being edited. In that case it calls ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, "Warning" and HomeUrl, then returns before anything is saved. I still need to confirm those two GUIDs map to create and edit rights.

The test should log in an employee holding only function ...160. That employee needs a schedule profile and days left in the vacations resume, so that without the guard the save would really insert a row. The test opens AddVacations through ButtonNew on PanelEditVacations and posts ButtonSave for that employee on one day. It then asserts that EmployeeVacations has no rows for them.